The popup container that a toolbar button opens gets its height limit from the owning control's lowercase transformedBounds field, while the left edge already comes from the parent button's TransformedBounds property. The limit should come from the owning control's TransformedBounds too, so the code is consistent with the reworked UI.

Right now the popup's MaxBounds is a Rectangle. Its left edge is parentButton.TransformedBounds.Right plus the right button margin, its top is 0, its width is the current page's width, and its height is this control's transformedBounds.Bottom. Only that last term reads the raw field. The popup control's Render is switching its header strip and header text from the field to the property in the same effort. So the field is probably being retired or no longer kept in step, and this call site has to follow. I am not re-exposing the field, because that would keep two sources for the same bounds.

I am keeping the rest of the rectangle and the right-side popout alignment as they are. I still need to check that the property gives the same Bottom at the moment the container is built; if it is computed lazily, it could differ before the first layout pass. A test should open the popup and assert that MaxBounds keeps the parent button's right edge plus margin, a top of 0, the page width, and a height equal to the owning control's TransformedBounds.Bottom.